The card list screen's slot count-up flow still refers to the shop broker through the `Sugoroku.Api.Environment` namespace, where that broker probably no longer lives. The file should build against the broker's current location. Tapping count-up must keep behaving exactly as before.

Today this file imports `Sugoroku.Api.Environment`. In the count-up handler, after setting `ShopMainMenu.ShopType` to "CountUp", it declares the broker by its short name `ShopApiBroker`. The `GetComponent` and `AddComponent` calls, though, spell out `Sugoroku.Api.Environment.ShopApiBroker` in full. If the broker has moved out of that namespace, as seems likely, both the using directive and the qualified names stop resolving. I plan to drop the import and use the short name in both generic calls, matching the declaration. That way the type resolves through whatever namespace the file already imports, and I avoid hard-coding a new full path that could go stale the same way.

I still need to check two things. First, `ShopApiBroker` must resolve uniquely among this file's imports and its enclosing namespace, or the short name becomes ambiguous. Second, nothing else in the file may depend on the removed `Environment` import. The logic itself does not change: the handler reuses an existing broker or adds one, calls `RequestCardSlotGet`, and destroys "StoneDialog". A test should check that repeated count-up requests leave exactly one broker component on the object and that each request still fires the slot request.